Reading BaseCalculated on a pulse data trace gives back a PowerAnalysisPulseDataBase enum member, but the instrument reports a calculated base power level, which is a number. Callers need the actual numeric level, for example -20.5, so BaseCalculated should return that value.

Attribute 530 is now declared as read-only and reuses the range table DorroRex_rngPowerAnalysisPulseDataBase.Generic, with a default of PowerAnalysisPulseDataBase.Voltage. The comment above it claims it shares 529's range table, so any read-back is supposed to be an enum member. The getter is consistent with that and calls GetAttributeEnum. The query ":TRAC{Trace}:SWE:PULS:THR:BASE?" answers with a power level, though, and the interface docs say the Calculated members hold the values actually in use. So the response either fails to map into the enum or gets mangled. The problem is the attribute's type, and nothing is wrong with the command.

Widening the range table would keep the wrong type, so I will declare 530 as AttrDataType.Real64 with a (double)0 default. I keep ReadOnly, the command and InstrOptions "(K28)". I will delete the misleading comment. Base, on 529, stays an enum because it is the rule being set. The interface property and the getter move to double through GetAttributeDouble. Any other callers that expect the enum probably need a look. A test should answer "-20.5" to the BASE query and check that BaseCalculated equals -20.5.